When an EventComment wrapper has IssueDate or IssueTime set, copying it into a freshly created UBL EventCommentType fails. The code assumes those child elements already exist on the target. Set values should be carried over to new targets too, as Comment already is.

Today setInnerClass always creates a new Comment on innerClass and fills it. For IssueDate and IssueTime it only assigns innerClass.IssueDate.Value and innerClass.IssueTime.Value, and the doc comment says so plainly: these are set on elements the target already holds. When the target is a new EventCommentType, those elements are probably null. So the moment either flag is set, the assignment hits a missing object, and the value is either lost or causes a null dereference. The fix is to follow the Comment pattern inside each IsIssueDateSet / IsIssueTimeSet branch. I construct a fresh IssueDate or IssueTime on the backing field (__IssueDate, __IssueTime) and then copy the value. Creating them only when set keeps unset optional elements absent instead of emitting empty ones. I also update the summary to match.

One edge case: a target that already held these elements now has them replaced rather than mutated. That is fine for a serialization copy but worth noting. Tests should cover four cases on a new EventCommentType: nothing beyond Comment is set; date set; time set; both set. Each should check that the values arrive, and that unset elements stay null.